A request that has no cell range is denied whenever any denied-asset entry has a cell range, pivot table, sheet and report set, even if that entry is for a different report, sheet or pivot table. Users get blocked from unrelated pivot tables. Only matching entries should deny such requests.

When both `CellRange`, `PivotTableName` and `SheetName` are non-null and `ReportId` is non-zero on a denied asset, and the incoming `arguments.CellRange` is null, the code returns a Denied `PermissionResult` at once. It never compares the entry's report, sheet or pivot table with the request, and the comment says so. One cell-range-scoped denial on any report therefore blocks every range-less request everywhere. I plan to keep the early-deny shape but guard it: deny only when `ReportId`, `PivotTableName` and `SheetName` all equal the request's values. Otherwise the entry is skipped and later entries are still checked. The branch for requests with a cell range stays as it is. I also need to correct the comment.

The name checks use `==` on strings, so they are case-sensitive and ordinal. I still need to check that other comparisons in this method work the same way. Tests should cover three cases. A range-less request on the same report, sheet and pivot is still denied with the entry's `Description`. The same request is not denied when any one of the three fields differs. Requests that do carry a cell range behave as before.